Font styles across the codebase are passed as bare integers: 0 for plain, 1 for bold, 2 for italic. Readers have to know AWT's bit values to follow the code. The tiny Arial fonts set on radio buttons and check boxes in the form views should state their style by its meaning, matching the rest of the project.

When the form-building code meets an input of type "radio" or "checkbox", it creates a JRadioButton or JCheckBox. It gives the control a 2-point Arial font with style 0, makes it non-opaque and turns off border painting. The 0 is the value of Font.PLAIN, so the behaviour is already correct. The only problem is that the literal hides the intent. Similar literals sit in the line-number pane, the unicode font list, the fallback fonts, the symbol-font probe, the progress panel and the style resolver. That code ORs 1 and 2 for bold and italic. I am cleaning them all up together, so this file should use the same named constant.

I could add a local constant or helper, but the AWT constant already exists and reads clearly. Font.PLAIN equals 0, so nothing changes at runtime. A test only needs to check that the radio and check box components still get a plain-style Arial font of size 2.